In the generated `FindByPK` and `FindByPK1` helpers, `extraWhere` is applied after the projection. A caller therefore cannot filter on a column unless that column is also projected, and trying to do so fails. Filters should work against the full entity whatever the projection keeps. The same behaviour is needed across all the DBM entity classes.

Today `FindByPK(dc, projection, Cd_ARClasse1, extraWhere)` starts from `findByPK`, wraps the result in `Select("new(" + projection + ")")`, and only then calls `Where(extraWhere)`. After that select, the Dynamic LINQ query runs over an anonymous shape. So an `extraWhere` that names a member left out of the projection fails. The comment above the code even documents this as a rule callers must follow. `FindByPK1` has the same ordering before it hands the query to `GetSqlCommand(...).ExecReader()`. The fix is to apply `Where(extraWhere)` first and project afterwards. I prefer this to asking callers to add filter columns to their projection, because that would widen result shapes just to satisfy the filter. I also rewrite the comment so it states the new rule.

Any caller whose filter already names projected members probably keeps working, as long as those names match the entity's member names. A projection that aliases a member (for example "X as Y") would break filters written against the alias, so callers using aliases still need a look. Null projection and null `extraWhere` behave as before. The sibling DBM classes need the same reordering in both methods. A test should filter on a column the projection omits and check that the row is returned, or that `FindByPK` returns null when the filter excludes it. The same check should cover the reader variant.